The ICODE module is still left out of the application. Its using directive and catalog registration are commented out "until issue 13 builds the module," so ICODE tag support never loads at startup. Now that the module exists, it should load alongside the MFC, ULC and DESFire modules.

In the bootstrapper, ModuleICodeModule is commented out twice: once in the usings and once where the module catalog calls AddModule for each module. The note says this waits on issue 13. With the module now in place, I'll uncomment both lines so the catalog picks it up. I'll keep its position between ModuleDESFireModule and the still-disabled Ntagi2c entry, so the registration order for the other modules stays the same. I'll leave the Ntagi2c lines commented. That module is only partly built so far: its menu and toolbar view interfaces are losing their unused usings, and there are empty presenter-model interfaces.

Enabling the module means its assembly has to be referenced by this project and has to compile. That probably still needs a check in the project file. A test should confirm that the catalog contains ModuleICodeModule and that the application starts with it initialised, with the Ntagi2c module still absent.